The protection toggles in the client (ad blocking, microphone, camera, pornography and phishing filtering) save their state under setting keys that do not match the key names the rest of the settings system is moving to. Other screens, such as the website blacklist, the account/subscription view and the options page, are changing to the same new naming. Every toggle should read and write its value under the agreed key, so that its state is stored, returned and shown consistently everywhere.

Each command handler in this view model calls mSettingsService.SetSettings with a key built from a Settings enum member's ToString(): AdBlocking, Microphone, Camera, Porn and Phishing. It then assigns the returned value back to the bound property, so the UI shows what was actually stored. The enum member's name is therefore the literal key. The Settings enum is being renamed to lower snake_case members such as ads_blocker, microphone_status, camera_status, pornography_status and phishing_status, and sibling view models are switching to protection_status, blacklist_websites, auto_start_at_startup and hide_on_close. So these five call sites have to follow, or the project will not compile. I keep the flow itself as it is: the write-then-reassign pattern, and the call to mMicrophoneServiceHelper.ChangeMicrophoneState after the microphone write.

I could keep PascalCase members and map them to wire strings through an attribute or a lookup table. But every caller already relies on ToString() as the key, so renaming the members keeps that contract in one place and needs no extra translation layer. The cost is unusual C# naming.

There is an edge case. Values saved earlier under the old key names will probably not be found under the new ones, so whoever owns the settings store still needs to check whether a migration or fallback read is required. I should also search the whole project for any remaining string literals or old enum references, including read paths that load these statuses at startup. A test should pin down that each command writes under its new key and that the property ends up with the value SetSettings returns. For the microphone, it should also check that the helper runs after the write.